The sushi gameplay tests do not cover what happens when a customer is served very late. A customer served after their patience has dropped below a quarter of its starting value should pay exactly the dish's menu price and receive no tip. Without a test, a regression in the late-service tip rule could go unnoticed, so a test pinning down this behaviour is needed.

The gameplay tests already drive level 1 end to end: skip the tutorial prompt, tap ingredients, roll salmon nigiri, and carry items to customers. What's missing is a check on the low-patience boundary of the tipping rule. I'll find a customer who has stopped moving and has a single order named "Dish_2". I record their starting waitingTime, prepare green tea, and wait until waitingTime drops below 0.22 of that value. That sits comfortably under the quarter mark, so timing jitter can't put it in a tip band. I'll allow up to 30 seconds, and I'll confirm the tutorial is off so tutorial-specific behaviour can't interfere.

Before serving, I capture the customer's cash slot. I get it by indexing moneyPlace with the customer's position in customersList, which is probably how the manager pairs them, though I should check that. I also record the running total from BMGameplayManager.GetTip(). After carrying the tea to the customer and running a tenth of a second, the test should pin down two things. First, the cash equals the price of the menu card's dish 2 from its BMFoodContainer. Second, the tip total is unchanged. This tests behaviour partly through internals such as waitingTime, customersList and moneyPlace, not only what can be observed.